Parts of the utilities code are harder to read than they need to be. The enum-reading helper keeps a temporary `result` variable that only gets assigned and returned. The days/hours parser names its split array `tokens2`, which suggests a first `tokens` that does not exist. I want these cleaned up so the code reads plainly, with no change in behaviour.

In the enum helper, `T result` is declared before the try block. It is assigned from `Enum.Parse(typeof(T), xChild.InnerText, true)` and then returned right away. The variable has no other use, so I can return the cast parse result directly. The catch block wraps any exception from `Enum.Parse` exactly as before. That includes a `T` that is not an enum, an unknown name, or any other parse failure, so the catch path is untouched. Case-insensitive matching, numeric text and comma lists still go through the same call.

In the hour parser, `tokens2` is an odd name with no `tokens` beside it, so I rename it to `tokens` everywhere it appears: the switch and both cases. The logic stays as it is. Two parts give day*24 plus hour, and an empty part counts as 0. One part gives only hours. More than one dot falls to the default case. The related renames elsewhere, `typeNameParts` for the split type names and `srcFolder` in the framework scan, are the same kind of cleanup. Because nothing should change in behaviour, the existing tests should keep passing. A test worth keeping pins the parser on inputs like "1.12" and ".5", and checks that a bad enum value still raises the wrapped exception.